The help-link test for the TM DESCRIPTION guide and the other guides writes its marker folder under the machine's shared temp directory. That leaves clutter there, and parallel runs or other processes can interfere with it. The folder should live with the test's own output so runs stay isolated and repeatable.

HelpLinkStartsItsGuide first checks that the guide PDF sits beside the FenvoRix assembly. It then builds a "T01HELP" folder under IO.Path.GetTempPath(), creates it, and deletes any old "started.txt" inside it. That file probably records that the guide was launched when the help link is clicked. Because the folder sits in the user-wide temp location, it is shared with everything else on the machine. It survives between runs, and two test hosts or checkouts running at once would share the same "started.txt". I want the folder tied to the test's own run location.

I'll root it at AppDomain.CurrentDomain.BaseDirectory, which is where the test binaries are deployed. A random temp subfolder would also give isolation. But whatever writes "started.txt" probably needs a fixed, known path, so a stable folder beside the binaries is simpler. I still need to check that the helper which writes "started.txt" resolves the same base directory, or it will write to the old temp location. The test should still show that clicking each help link creates the marker for its guide.